The sketch code reads web stiffener data through hard casts to StiffenerCutData. Any other stiffener type makes those casts throw InvalidCastException at runtime. The web stiffeners should be typed so that reading H1 and the other cut values works without a runtime cast that can fail.

Right now the dimensioning code checks H1 by casting BMLDCEOEAIIFMLJFNGFJLLPJMHGEIDFOCHGA.WebStiffeners to StiffenerCutData. The comment above that check says the cast requires a StiffenerCutData and throws InvalidCastException for any other type. The WebStiffeners property in EC3.Sketches does the same cast on data.WebStiffeners. The root cause is that WebStiffeners is declared with a broader type than the code actually relies on. So the fix belongs in the declaration, not at each cast site. Guarding each use with an "as" check and a null test would only hide the mismatch and spread checks around.

I'm narrowing the type of WebStiffeners in the data model to StiffenerCutData, which lets both casts go. Every assignment to WebStiffeners elsewhere then has to produce a StiffenerCutData, and the compiler will flag the ones that don't. The comment about the cast becomes stale and should probably be updated too. A test should build a sketch whose web stiffeners have H1 nonzero and check that the dimension points come from PathPoints[0] and [1]. A second test with H1 zero should confirm that branch is skipped.